Tournament phase names are inconsistent across the UI. The tab widget, the status display and the info widget each use their own spellings (Before/Running/After, Countdown/Active, Upcoming). The screens should all use one canonical set of phase names so they build and behave consistently.

TournamentTabWidget switches on data.runningMode with the cases Running, Before and After. Each case toggles the grey, dark and off sprites and sets the radio button's offSprite and label colour. Other UI code refers to the same enum with Countdown, Active and Upcoming. I am settling on one set of values: ANNOUNCING, RUNNING and FINISHED. Here I only rename the case labels and keep each branch body as it is. Running maps to RUNNING and keeps the yellow label. Before maps to ANNOUNCING and keeps the half-opacity white label. After maps to FINISHED with the dark sprite.

Aliasing the old names would keep the scattered vocabulary alive, so I rename instead. StatusDisplayHolder and TournamentInfoWidget need the same renaming. TournamentInfoWidget lower-cases the mode name into a localization key, so its key suffix becomes "announcing". The localization tables probably need matching keys, and I still need to check them. A test should assert that each phase yields the expected sprite visibility and label colour.